The seat scripts for the card games (the main player seat, the niuniu seat and the zjh seat) use locals named text, text2, num, num2 and component in their chat and emote handling. Those names give no hint of what each value holds. That makes the marker-parsing code for "biaoqing…end" and "yunyin…end" messages, and the emote frame loop, hard to read and risky to edit. I want the locals in those spots renamed to say what they hold, with no change to behaviour, log output or coroutine names, so later fixes in this area are easier to review.

Right now the chat handler in LoadPlayer copies chartdata into a local called text and keeps two ints, num and num2, for the slice bounds. It keeps the sliced id in text2 and holds the bubble's UIPanel in component. For a "biaoqing…end" message it skips 8 characters past the marker, takes everything up to "end" as the id and starts the UpdataWIFI coroutine with it. For "yunyin…end" it skips 6 characters, sets the sprite and text from the id, sizes the bubble at 32 px per character, mutes the background music and loads the audio clip. UpdataWIFI itself parses the id, takes its tens part as namenum, and counts a local num from 1 while it is below 11. It sets the sprite name to namenum * 10 + num every 0.3 s.

None of this is broken. The problem is only readability. The comments beside the code already have to explain that num is a start offset and num2 is the index of "end". In the coroutine, num is really the frame counter. The names carry no meaning, so anyone changing the offsets or the length checks has to decode them first.

I'll rename by role. The chat string becomes message. The two bounds become start and end, and the extracted id becomes chatId, since it serves both the emote path and the voice path. The panel becomes chatPanel, and the loop counter in UpdataWIFI becomes frame. I'll keep the comments as they are, because they still read correctly against the new names. Adding helper methods or reshaping the nested ifs would also help readability, but it would mix behavioural risk into what should be a pure rename. I'll keep this step mechanical.

Some things must stay exactly the same. The log strings still contain the literal "num.ToString()" text, and I'll leave them untouched so log output does not change. Only the concatenated expression uses frame. StartCoroutine and StopCoroutine look up "UpdataWIFI" and "IEnumeratorChatSpriteString" by string, so those method names must not change. Renaming locals cannot affect those lookups, but a slip there would fail silently at runtime and not at compile time. I also need to check that no other local or field in the same method scope is already called message, start, end or chatId. That includes the later part of the yunyin branch, where clip is declared. Otherwise the rename could shadow or clash with it.

The same kind of rename goes into LoadPlayer_niuniu and LoadPlayer_zjh so the three seat scripts stay consistent. In niuniu, the sprite-name builder in SetPlayerNiuNiuNum gets niuSpriteName and niuNum. The qiang switch gets qiangValue, and its UpdataWIFI counter becomes frame. The zjh UpdataWIFI gets the same frame rename, keeping its odd double semicolon and its log text unchanged. Those copies of the coroutine should stay in step with this one.

A test should show that nothing observable moved. "biaoqing12end" must still yield the id "12" and play sprites "11" through "20" at 0.3 s each before the emote hides. A yunyin message must still set the bubble width to the string length times 32 and mute the background music. The chat panel depth must still end up at 100. For niuniu, each hand value from 0 to 10 and each special type should map to the same sprite name as before.